The registry helpers in the dithering settings class pass their default and stored values with explicit `(object)` casts. This happens in `LoadFromRegistry`, `ReadStoredValue` and `SaveToRegistry`. The casts add nothing: the generic calls already take an object argument, so they are just noise that makes the calls harder to read. I want the redundant casts gone without changing behaviour. Loading, reading and saving should behave exactly as today, including the default of -1 and the DWORD value kind, in line with similar cleanups elsewhere in the project.

Each of the three methods calls `ReadRegistryValue<object, string, string>` or `SetRegistryValue<object, string, string>`. The value argument is wrapped in an explicit `(object)` cast: `StoredValue` in `LoadFromRegistry`, the literal `-1` in `ReadStoredValue`, and `Value` in `SaveToRegistry`. The first type argument is `object`, so that parameter is probably typed `object`. An int argument then boxes implicitly to object, and the cast only restates a conversion the compiler already does. This is the same kind of redundant cast being dropped elsewhere, such as the `(object)` before `settings.PaperMaxSize` and the `(long)` on `f.Length`.

The fix is to delete the casts and leave everything else alone. That includes the `(int)` unboxing cast on the result in `LoadFromRegistry`, which is still needed, and the `Microsoft.Win32.RegistryValueKind.DWord` kind. I would not add new overloads or change the generic arguments, because that would widen the change beyond readability. One thing to check before dropping each cast is that removing it does not switch overload resolution to another method. If an overload took an int or a generic parameter inferred from the argument, the call could bind differently. Since the type arguments are explicit, overload selection is probably unaffected, but I should look at the helper signatures to confirm. The literal `-1` is the case most worth checking, because without the cast it is an int constant and not a boxed object.

Tests should show that behaviour stays the same. `ReadStoredValue` should still return -1 when nothing is stored. `LoadFromRegistry` should still fall back to `StoredValue` and swallow exceptions. `SaveToRegistry` should still write a DWORD and still let exceptions propagate.